Generating a PDF leaves clutter in the user's temp directory. Every run leaves behind an empty .tmp file. When rendering fails, for example because the report definition or the data makes the renderer throw, the temporary .rdlc report definition is also left behind. On machines that generate many PDFs, these orphaned files pile up indefinitely. PDF generation should clean up after itself whether it succeeds or fails. It should leave no stray temporary files of any kind. The rendered output and the existing behaviour on success should stay unchanged.

Right now GenerateTemporaryReportDefinition builds the report definition and picks a file name with Path.ChangeExtension(Path.GetTempFileName(), "rdlc"). GetTempFileName does more than return a name. It creates a zero-byte .tmp file on disk. Changing the extension only changes the string, so the .rdlc is written to a different path and the .tmp file is never touched again. That is one leaked file on every call. Separately, the generating method deletes the report definition only as the last statement after Render and Write. Any exception from building the data source, setting parameters or rendering skips the File.Delete, so the .rdlc is orphaned too.

For the name, I will combine Path.GetTempPath() with a name from Path.GetRandomFileName() whose extension is changed to "rdlc". GetRandomFileName only produces a string and creates nothing, so no placeholder file appears. The random component makes collisions with concurrent runs unlikely. I could instead keep GetTempFileName and delete the .tmp afterwards, but that means an extra file operation and another place to forget cleanup.

For the failure path, I will wrap everything from creating the LocalReport through writing the bytes in a try block and move File.Delete(reportDefinition) into a finally block. Generating the definition stays before the try, so the delete only runs once a path exists. The LocalReport using declaration moves inside the try, and its scope ends there before the finally runs, so the report is disposed before the file is deleted. A test should run generation once successfully and once with a forced render failure. Each time it should check that no new .rdlc or .tmp files remain in the temp directory, and it should check that a successful run still writes the PDF bytes to the target path.